Town schemes misbehave in two ways. If the town has no garrison, the outcome code throws a null reference and the scheme breaks. After a won fight, the loot is 456 gold per surviving man, but the count includes the player, so a party of 31 pays as if 30 helpers had survived plus one. The scheme should work in towns with no garrison, and the loot should count only the surviving helpers. Both affect in-game results players can see.

In this file, both the successful outcome and the exit outcome cast the current town to Fief and call GarrisonParty.MemberRoster.KillNumberOfMenRandomly, with 60 and 30 men. When GarrisonParty is null, that dereference throws. The loyalty, security and militia changes apply to the settlement and don't depend on a garrison, so the right fix is null-conditional access. Only the kill is skipped, and everything else still happens. Related sabotage code elsewhere has the same garrison assumption and gets the same guard, with a zero fallback where a garrison count feeds arithmetic.

For the loot, hp_alive currently comes from MemberRoster.TotalHealthyCount. That count includes the player character, so plusloot = hp_alive * 456 pays out one man too many. The next line already removes every non-player troop with RemoveIf, so I'll compute hp_alive from the same set. I'll sum Number minus WoundedNumber over roster elements whose character is not the player, keeping "healthy" to mean the same thing as before. The count has to be taken before RemoveIf runs.

A test should pin down that a 31-healthy party, after a won fight, pays 456 × 30. A second test should run a scheme in a town with GarrisonParty set to null, probably the poison-water sabotage, and check it still reaches the success menu with the expected militia and prosperity.